The installer cannot tell "leave this application alone" apart from "give this application no tool set." Each 3ds Max, MotionBuilder and Mudbox install is skipped only when its tool set is None. Yet the settings screen passes packages that cannot be selected as Unknown, and a failed read of the current setup also falls back to Unknown. Users need two separate choices. "Do Not Install" should leave the application exactly as it is. "None" should reset the application to its own defaults. Unavailable packages and failed reads should never disturb an existing setup.

Install wraps each per-application installer in a guard that runs it only when that application's tool set is not None. The three detection methods loop over every DCCToolSet value, skip None and Current, and match each remaining value's ToolPath against the plugin paths. The view model passes Unknown for any package whose CanSelect flag is false, and it preselects the Unknown entry when reading the installed tool set throws. So None is the only real skip signal. Install's guard does not check Unknown, which probably lets a placeholder value through to an installer. There is also nothing that means "clear the tool set back to defaults" as a choice separate from skipping.

My fix is to give skipping its own value, DoNotInstall, and to give None one meaning: reset to the application's defaults. Install's guards then compare against DoNotInstall, so choosing None now reaches InstallAutodesk3dsmax, InstallAutodeskMotionBuilder and InstallAutodeskMudbox. Those methods probably need a look to confirm that they handle None by restoring defaults and do not just look up a tool path. I could also add more checks against Unknown in each guard, but that keeps the ambiguity alive. One clearly named skip value is easier to reason about at both the call site and the view model. I am updating the comment above the guards to state both meanings.

In the detection loops, the values without a tool path are now DoNotInstall and None, so those are the two to skip. Current no longer appears in these checks. The enum definition and ToolPath need a look, because I must be sure ToolPath does not throw or return an empty string for a value the loop still visits. An empty string would match every plugin path in a substring check. The view model switches its placeholder and error fallback from Unknown to DoNotInstall. A failed read then preselects "leave alone" and cannot quietly trigger a reset. The list of view models still has one entry per enum value, so the DoNotInstall lookup always finds an entry.

Tests should cover four points. Install with DoNotInstall for an application never calls that application's installer. Install with None does call it. The detection loops never return DoNotInstall or None from a path match. A selection that is unavailable, or a read that throws, results in DoNotInstall being passed to or selected by the installer.